Writing several items in one call reports success even when an earlier item fails, as long as the last item succeeds. For example, a curve write whose density point is refused still comes back Good. The batch result should be an error whenever any item fails, so callers do not miss partial failures.

Today the loop assigns resultCode from each this.Write call. Every item's result goes into resultCollection, but the returned code is whatever the final item produced, so an earlier failure is overwritten. I want the overall code to be Good unless some item errors. I'll leave resultCode at its starting value, which is probably Good given the intended behaviour, and check that before relying on it. Inside the loop I'll overwrite it only when an item's result.StatusCode is non-null and StatusCode.IsError holds. That way the last failing item's status is what gets returned. I'm reading the status from the per-item result rather than from Write's return value, since result is what callers see. I need to confirm that Write fills result.StatusCode consistently. The null check covers a result that comes back without a status.

The other batch writer is being changed in step and keeps the first failure's status instead. Either choice meets the goal that any failure makes the batch non-Good. Failed items still don't stop the loop, so later items are still written and recorded. A test should write a curve where the density point gets a refused register write (response code 7 on 1193) and the data type point succeeds after it. It should assert that the combined status is an error.